When a repeated field arrives on the wire while the target message's list is still null, the deserializer creates a fresh list and fills it, but it never stores that list back on the object. The decoded items are dropped. For example, SHOP_BUY_RSP comes back with res_list, equip_list, pet_list and theme_list empty or null even though the data was sent. Every repeated field that starts out null should end up on the message holding all the decoded entries. This matters because callers read these lists directly.

In each repeated-field case, the reader copies the property into a local, for example typedSeq24 = obj.res_list. If the local is null, it creates a new List, then loops with source.FieldNumber to pull consecutive entries for the same field into that local. When the property was already non-null this works, because the local and the property are the same object. When it was null, the new list exists only in the local. Everything read into it is lost when the case ends, and the property stays null. This is probably the usual situation, since the message is freshly created.

The simplest fix is to assign the local back to the property right after the null check and before the read loop. I could instead write it back after the loop ends. Assigning up front is more robust, though. The list is attached even if the loop exits early, and a later non-adjacent occurrence of the same field re-enters the case and finds the existing list, so it appends instead of replacing. Assigning it unconditionally also covers the non-null case at no cost, because it just sets the same reference again.

The theme_list case reads both packed and unpacked forms, so the assignment has to come before that branch to cover both. The same pattern exists in many serializer files: motion_list, helper_list, layout_list, atlas_list, reward_list, mission_list, activeness_fetched and others. All of them need the same fix, and I still need to look for any case I have not covered yet. A test should decode a message whose repeated fields start out null, with several consecutive entries. It should assert that every list is non-null and contains all the items in order. It should also check that a later, non-adjacent repeat of a field appends to the existing list rather than replacing it, and that packed and unpacked uint fields give the same result.